The lazy service getters that obtain KRC services through the service factory are written differently from one class to the next. One holds the factory as an untyped object and casts it to IKServiceFactory before calling GetService. Others name the factory variable krc or factoryOBJ. This makes the otherwise identical getters harder to read and compare. They should all follow one consistent pattern.

Today the _asyncFile getter, inside its lock on _asyncFileLock, creates a KrcServiceFactoryClass and stores it in a variable typed as object named tmp. It then casts tmp to CrossKrc.IKServiceFactory just to call GetService with "WBC_KrcLib.AsyncFile" and "KrcFileLib", and releases tmp if Marshal.IsComObject says it is a COM object. The AsyncEdit getter has the same shape. The sync getters and the AsyncModule getter already declare the variable as the KrcServiceFactory interface and call GetService on it directly, but they call it krc or factoryOBJ.

I will declare the variable as CrossKrc.KrcServiceFactory and call GetService on it with no intermediate cast. That relies on the interface exposing GetService, and the sibling getters already call it that way. I will name the variable factory in every getter. I will also shorten the fully qualified ICKAsyncModule cast. The service names, the casts to each service interface and the IsComObject/ReleaseComObject handling stay as they are, so behavior should not change. A test only needs to confirm that each getter still returns a non-null service and keeps returning the same cached instance on later calls.